On a machine with no saved settings, under Mono, the first save of any setting (for example the frame rate) makes the title background and title font colours come back empty on the next load, not black and white. Defaults should survive that first save.

Under Mono, the settings file is written with every property, including ones that were never assigned. Those come out as empty values, and a colour read back from an empty value is Color.Empty. So a fresh user who changes only fps and saves loses TitleBackColour and TitleFontColour. The generated Settings class can't be edited safely, but it is partial. A hand-written constructor in the partial class can assign each property in this.Properties to its own current value. That marks every setting as set, so Save writes the real default rather than an empty string. Changing defaults in the designer, or fixing colours at read time, would not cover every colour setting.

The test has to start from no saved file. Mono names that file itself, and the name is only known after some setting has been read. So I read fps first, then delete the path held by CustomizableFileSettingsProvider's non-public static UserLocalFullPath. After that, one Settings instance sets fps to 25 and saves, and a second instance must still report Color.Black and Color.White.